The bike physics and setup code in BikeScript is hard to follow. Locals carry meaningless names like num, num2, d, b, text and component. There are also leftovers that do nothing: a comparison in the BikeType setter that is computed and never read, and a center-of-mass read in Start whose value is thrown away. Anyone tuning balance force, the speed cap or flip counting has to decode each variable first. I want the class readable, with names that say what each value means and the dead statements gone. Behaviour must stay exactly as it is today.

BikeScript's FixedUpdate-style step does several things. It builds a balance force from FakeBalanceIntensity, the constant 2.5 and the per-type BikeHandling factor. In easy mode it damps that force while wheeling. It computes an airborne factor from both wheels' mTouchingGround01 values and applies the force at a height lerped between 2.2 and 4.3. It adds a 75% counter-force at the origin when airborne and clamps speed to MaxBikeSpeedKmh times BikeSpeed. Finally it accumulates flip rotation in turns. All of that is written with num, num2, num3, num4, d, d2 and b. The comments already explain the meaning, but the code does not carry it, so a reader has to match comment to variable by position.

This is a readability problem, not a defect, so the work is a rename only. The names I use come from the comments: balanceIntensity, balanceForce, airborne01, maxSpeedKmh, speedScale, rotation01 and rotationDelta01. The 01 suffix matches existing fields like mRotation01 and mWheelieAngle01. Elsewhere I apply the same idea:
- the sprite array in the BikeSprites loader becomes sprites
- the foreach variable over children becomes child, which also stops shadowing the Component.transform property name
- the saved string in GetBikeTypeFromPlayerPrefs becomes savedType
- the AdaptToSceneLighting lookup becomes adapt

Two statements are dead, and I remove them instead of just renaming. In the BikeType setter, flag is computed as value != mBikeType and never read. The setter deliberately re-applies everything and raises BikeTypeChanged every time. Wiring the flag up as an early-out is tempting, but that would change behaviour for anyone relying on the unconditional event. In Start, centerOfMass is read from Rigidbody2D and immediately overwritten with CenterOfMassLocalCoords. The read has no side effect worth keeping, so it goes. I also trim the comments that mention these unused values so they don't describe code that no longer exists.

I avoid reordering anything. Order matters in a few places:
- The angularDrag reset happens before the easy-mode += 260, so that increase lasts one step.
- mRotation01 is stored every step, even when backflips are ignored or the bike is grounded.
- The BikeSprites insertion order, including Bike7 mapping to _SuzukiRMZ250 before Bike5 and Bike6, stays as it is, since only the local's name changes.

The arithmetic must stay identical, down to multiplying in the same sequence. That means intensity times 2.5 times handling, then Vector2.right times mInputX times the result. Float results should then match.

Nothing outside this file should need to change, because only locals are renamed. No public member, field or enum is touched. GetBikeName and the static dictionaries keep their signatures. Every use of each renamed local is inside the same method, so a miss would fail to compile, except a missed transform, which would still compile against the Component.transform property.

For testing, the point is behavioural equivalence. A play-mode check could set a known input and bike type and compare with expected values:
- the applied force at a fixed airborne state, for example about 7.5 units on a _125 at full stick as the comment states
- the velocity after exceeding the speed cap
- flip callbacks firing at 0.75 turns and then each full turn after that

Setting BikeType to its current value should still raise BikeTypeChanged. The body's centerOfMass after Start should equal CenterOfMassLocalCoords.